The test helper that answers the next modal dialog presses its button once and then stops watching. A file dialog can still be open after that first press, so the test blocks. The helper should keep answering the same window until it has actually closed.

Today AnswerNextDialog starts a 50 ms timer. On each tick it looks through Application.OpenForms for a modal form. When it finds one, it stops the timer and hands that form to Answer, on the assumption that Answer closes it. That holds for a message box. A save file dialog may not close on the first Save press, for example if it has not finished setting up or the press does not take. The timer is already stopped by then, so ShowDialog never returns and the test hangs.

My fix is to remember the form I found and keep the timer running. On each later tick I answer that same form again, and I stop only once it is no longer both Visible and Modal. I don't re-scan OpenForms on those ticks, because that could move on to some unrelated modal window. The map-export test in the editor tests changes with this. It now saves into a freshly created empty folder, so the dialog lists nothing. A test should check that both the .bmp and the .jpg exports finish and are written.